File encryption with short keys and the encrypted files themselves are unreliable. A short starting key may still be too short after padding. Encrypted output can lose its last block, so decrypting gives back the wrong bytes. Encrypt then decrypt should return exactly the original file.

When the start key is shorter than `descFactory.LegalKeySizes[0].MinSize / 8`, the code pads it by appending `strStartKey` in a loop. The loop bound divides by `strTmpKey.Length`, which is the string being grown. Each pass raises the divisor and lowers the bound, so the loop can stop early and leave the key short. Dividing by the fixed `strStartKey.Length` keeps the count steady. I'd rather fix the bound than switch to a "while shorter than the minimum" loop, because that is the smallest change. An empty start key still needs a look.

In `FileDesAlgorithm`, the loop writes every buffer to `cStream` but never closes it. A CryptoStream only emits its final padded block when FlushFinalBlock is called or it is closed, so the output file is truncated. I'll close it right after the loop, inside the `try`, so errors still reach `objLog.ExceptionLog`. Closing probably closes the underlying file stream too, so any later close of that stream needs a look.

A test should round-trip a one- or two-character key on a file whose length is not a block multiple and compare bytes.